The Schlage server service controllers in the WebAPI project do not build. Several lock lookups call the device permission filter in a form the compiler cannot resolve. One import treats a DTO holder type as a namespace. A few imports and an alias are stale. A sort key on the sites listing names `User`, which the compiler resolves to the controller's own property rather than the database entity. I want these controllers to compile again without any change in behaviour. Lock queries should still return only locks the session may edit as doors, and the sites listing should still sort by first name, then last name.

This controller queries `db.SchlageLocks` in several places: the door list for a device, the lock lookup by long serial, and two lookups by long or short serial. Each query narrows the locks with `FilterDevicesByPermission(session, Permissions.Edit_Doors)`. The call gives no type arguments, and the compiler cannot resolve it. Some sibling files already call it as `FilterDevicesByPermission<DoorBase, HardwarePanel>(...)` and then cast back with `.Select(e => e as SchlageLock)`. The helper probably needs both the device and panel types spelled out, because the panel type cannot be inferred from an `IQueryable<SchlageLock>`. I will use the same explicit form here so the whole area follows one pattern. I will not add a new overload to the helper.

With explicit arguments the query becomes an `IQueryable<DoorBase>`. In the door-list query the result is materialised into `doorsWithPermission`, and the code that follows probably expects `SchlageLock` rows. So I cast back with `Select(e => e as SchlageLock)` straight after the filter, before the `Where` on `ParentPanel.DeletedOn`. In the three serial-number lookups, the `Where` on `SerialNumberLong` and `SerialNumberShort` already runs before the filter, so those SchlageLock-only members are still typed correctly. Their results come back as `DoorBase`, though. I still need to check that later uses of `Lock`, `record` and `edgeDevice` only touch members available on `DoorBase`; if they don't, the same cast is needed there. The `as` cast never yields null for real rows, because the source set is `SchlageLocks`.

The permission itself stays `Permissions.Edit_Doors` everywhere in this file, so who can see which lock does not change. The sibling files move from `CanEditHardware`, `AccessLock`, `SchlageLockRead` and combined View/Edit flags to `Edit_Doors` or `View_Doors`. This file was already on door permissions and only needs the call shape fixed. As before, a lock outside the session's rights just drops out of the query, and the caller sees the usual not-found error on the serial number.

Next, the import of `ProtectorNet.Lockset.Schlage.Common.DTO.EngageCloudDataStructures`. That name is a type that holds nested DTOs, not a namespace, so a plain `using` fails. A `using static` brings its nested types into scope the way the rest of the code expects, and one sibling controller needs the same fix. The imports for `PermissionDenied`, `Gen1.DeviceCommands`, `FirmwareCommands` and `SchlageEngage.CommonLogics`, along with the `L` alias for `Lang`, are stale. I will remove them, after checking that nothing left in the file refers to `L.` or any type from those namespaces.

The sites listing passes `nameof(User.FirstName)` and `nameof(User.LastName)` to `DefaultPagedResponse`. Inside a controller, `User` binds to the inherited claims principal property, which has no `FirstName`. Qualifying it as `Db.User` points `nameof` at the entity. The generated strings stay "FirstName" and "LastName", so the ordering is unchanged. The other way out is an alias for the entity, but the fully qualified name is more local and clearer.

Testing starts with a clean build of the WebAPI project. Beyond that, a test should show three things. First, a session with door-edit rights on a lock's panel still gets that lock back from the serial lookups and the door list. Second, a session without those rights gets not-found for the same serial. Third, soft-deleted locks and locks whose parent panel is deleted stay out of the door list. For the sites endpoint, a check that results still come back ordered by first name and then last name confirms the `nameof` change did not alter the sort keys.